When new music starts while the previous track is still fading out, the leftover fade-out can stop or silence the new track. Separately, the sound player's volume doesn't reflect the saved sound-volume setting at startup. Both should behave as players expect.

PlayMusic sets musicFadeInTimer from musicFadeInDuration and starts the new track at silence, but its own summary says the fade-out timer is left untouched. If a fade-out is still counting down when new music begins, that pending fade-out probably keeps running and then stops the freshly started track. The simplest fix is to zero musicFadeOutTimer at the start of PlayMusic, so a new track always cancels any running fade-out. I'll also update the summary comment. Letting the fade-out finish before starting the new track would add latency, so I prefer cancelling. If musicFadeInDuration is zero, the existing comment says no fade runs and the volume stays at 0. That is unrelated to this fix and I'll leave it for now.

In the initialisation path, right after LoadAudioData, I'll set soundPlayer.volume from GetSoundVolume(). That way the sound player honours the stored setting from the start. Tests should check two things: that starting music during a fade-out leaves the new track playing, and that the sound player's initial volume equals GetSoundVolume().